When a resource download is cancelled or breaks off partway, the downloader handles it badly. A cancellation that surfaces as an exception is reported as an error instead of as cancelled. A half-written ".part" file can be left on disk. Exception failures are not logged at all. Error messages name the resource but not the URL or the HTTP status that failed. We want four things: cancellation always reported as cancelled, no partial file left behind on any failure, every failure logged with the URL and, for HTTP failures, the status code and reason. Progress should be reported only when the percentage actually changes.

Today `ScaricaAsync` hands the work to `CUtility.DownloadFileHttpAsync`, writing into `LocalPath + ".part"`. Progress reaches the caller through a `Progress<CProgressDataFileCopy>` that raises `AvanzamentoDownload`. After the call returns, the method checks `pToken.IsCancellationRequested` and then `risultato.Failure`, deleting the temporary file in both cases. Only then does it move the file into place. Everything else goes to a catch-all that returns `Errore` with the resource name. That catch-all does not delete the ".part" file and does not log anything.

The gap is in which path each failure takes. If cancellation shows up as an `OperationCanceledException` rather than as a normal return, it lands in the catch-all. The user then sees an error for something they cancelled, and the partial file stays behind. The same happens for a network fault, a disk error, or a failure in the final delete-and-move. What the helper does with non-success HTTP statuses and how it paces progress is hidden behind `CUtility`. I would rather the downloader own both. That is probably also why the extra `TLauncher.varie` using adds nothing in a namespace that already sits under it.

So I do the GET here with `HttpClient` and `HttpCompletionOption.ResponseHeadersRead`, and copy the body in 81920-byte chunks with the token passed to each read and write. A non-success status returns `Errore` before any file is created. Its message carries the URL, the numeric status code and `ReasonPhrase`, and it is logged as a warning. Cancellation gets its own catch, filtered with `when (pToken.IsCancellationRequested)`, that returns `Cancellata`. An `OperationCanceledException` the caller did not ask for, such as a client timeout, falls through to the general catch and is reported as an error. The general catch deletes the temporary file, logs, and names the URL. I could have asked `CUtility` for a flag or a better message instead, but that would spread the fix across shared code. It also still would not route exceptions correctly here.

Edge cases matter here. When there is no `Content-Length`, the percentage stays -1 and no progress event fires; I prefer that to inventing numbers. Progress is raised only when the integer percentage changes, so a large file does not flood the UI. The target directory may not exist yet, so I create it. The streams are disposed before the delete-and-move, so the file handle is closed by then. The move sits inside the try, so a failure there also cleans up the ".part" file. Deleting the temporary file must never hide the real outcome. The small helper swallows `IOException` and `UnauthorizedAccessException` only, and checks existence first.

Around this, `System.Net.Http` needs an explicit using, depending on the project's implicit usings. The old `CUtility.EliminaFile` calls and the `Progress<>` wrapper go away. The success path still ends with the same log line and returns `Ok` with `LocalPath`. The event signature of `CAvanzamentoDownloadEventArgs` is unchanged. Other callers of `DownloadFileHttpAsync` are untouched and still need a look if they share these problems.

A test should pin down these cases. Cancelling mid-stream returns `Cancellata` and leaves neither ".part" nor `LocalPath`. A 404 returns `Errore` whose text contains the URL and "404", and creates no file. A success creates `LocalPath` and replaces an existing one. Progress values are strictly increasing and distinct, and there are none without a content length. A timeout that is not a cancellation comes back as `Errore`, not `Cancellata`.